Two items do nothing useful when used. Using a trash can placed in the house (the plain, cat and rabbit versions) does not open its form, so there is no way to choose bag items and recycle them. Using the exp waist bag does not open its exp-potion storage, so potions cannot be put in or taken out. Both should open their panels, send the requests the server expects, and update the cells from the server's replies. Only exp potions should go into the waist bag, and the bag itself should stay in its slot while its panel is open.

The furniture panel's use switch already sends the door plate, blackboard, piano, treasure cabinet, desk and bookcase to their own forms. The bookcase case calls UIHandle.BookCaseStorageForm.Appear() and returns. The trash-can IDs have no case there, so using one falls through to whatever the switch does for unlisted furniture, and the trash can form never opens. On the item side, CThingManage's use chain has branches for specific item IDs, such as the pet one and 34022. gSpecialIDConst.ExpBoxID has no branch, so using the waist bag does nothing. The storage manager can already aim the shared 10-slot grid at one of the player's spaces, but only for furniture. A bag item has no way in.

For the trash can I add the three IDs (TrashCan, TrashCanCat, TrashCanRabbit) as stacked cases that open UIHandle.TrashCanForm. The recycle packet ends with the furniture index, so the form has to know which can was clicked. I store cFur.FurIdx on the form in mwTrashCanFurIdx before calling Appear. I don't look it up again when the player confirms, because by then the furniture panel's selection may have changed.

For the waist bag I add an OpenExpBox(byThingIdx) to CStorageManager, next to the furniture opener, and have CThingManage call it and return. It copies the furniture opener's pattern: hide UI_StorageForm, set m_eStorageKind to ExpBox, and build the grid once with OnBeforeAwake for ExpBoxItem if ItemImage is still null. Then slots 1 to 10 are pointed at Player.ExpBoxSpace. I could extend the furniture switch instead, but that switch works from furniture IDs, and this opener needs the bag slot. That slot has two jobs: SetLockIdx locks it so the bag can't be moved or stored into itself, and the put-in and take-out packets carry it as their last byte. The grid may already exist with another item kind from an earlier furniture storage, so each cell is switched back to ExpBoxItem on every open.

There are a few edge cases. The trash can number prompt starts at the whole stack. A partial recycle should leave the remainder in the bag cell with its label updated. Non-potion items have to be refused by the put-in path, which probably means the storage form checks the ExpBox kind. I still need to confirm that against the form's existing put logic. Take-out only empties the cell when the server's clear (91/2) arrives, not on the click.

The tests add a region for both features. For the trash can: boot with 30 wood in slot 3, use the can from the house, and check that the prompt shows 30. Decrease by one and confirm, then recycle and accept the warning. The packet must be 155/1 with slot 3, count 29 and furniture index 1. After the server's reply the slot should hold 1 and the form label should read "1". The warning prefab is registered for this test only and cleared at the end.

For the waist bag: put the bag in slot 2, 4 potions in slot 3 and bread in slot 4. Bind the bag to a hotkey, press the hotkey, and open the storage form. Selecting the bread and then the potions and pressing ToStorage must send only the potion put-in, 91/1 with 1, 3, 1, 0, 2. After the replies, grid cell 1 should show 4. Taking it out must send 91/1 with 2, 1, 0, 2, and after 91/2 ExpBoxSpace[1] should be empty with a blank quantity label.